Several store and checkout tests repeat the same steps to play a level to its end: press Start, serve three customers, check that the level-completed screen appears. The repetition is noisy and easy to let drift. Each test should express this in one readable step.

In StoreTests, after the tutorial objective and again after returning from the map with FromMap(2), the test clicks "Start", calls ServeCustomer three times in a loop, and asserts that "LevelCompleted" is shown. CheckoutTests repeats the same three lines in several places. It is one idea, play the level through, spelled out by hand each time. If the customer count or the completion check ever changes, every copy has to be found and edited.

I'll put a protected static helper on the shared Play base class, next to ServeCustomer and ToTrolley, so every test class that derives from Play can use it. A local helper in StoreTests alone would leave the checkout copies duplicated. The helper keeps the order (Start, then three serves, then the assertion), so each test still fails at the same point. Whatever follows the call, such as ToCheckout(3) or the EarnedCash and BonusCash checks, stays where it is. Nothing new needs a test. The existing tests should pass unchanged.